When the download manager reloads its list while another reload is still running, the finished downloads show up twice or in a jumbled order. This can happen when the window is shown, a download ends, or a search runs. Each entry should appear once.

The search handler runs on a worker thread through 功能函数_新_.MyThread and sends every list-box change to the UI thread through Invoke. RefreshAllThread simply calls RefreshAllItems. Nothing keeps two of these from running at once. Each one clears DSkinListBox1 first and then adds all of its rows, so overlapping runs can add the same rows twice or mix the rows of a search with the rows of a full refresh. The tests probably call refreshALL by hand after waiting only to hide this.

I'll take one lock on DSkinListBox1 for both paths. For the search, I'll pull the body out into a local EventHandler and give MyThread a lambda that runs it inside the lock. RefreshAllThread will wrap RefreshAllItems the same way. Both must use the same lock object, or a search and a refresh could still interleave.

The lock only works if each body finishes its Invoke calls before it returns. If it queued BeginInvoke work instead, that work would escape the lock, so I'll probably check this. I also need to confirm that nothing takes this lock on the UI thread, because a blocking Invoke from inside the lock would then deadlock.

The tests should drop the extra refreshALL calls. They should then check that the finished list shows each of the three downloads exactly once, and that it is empty after clearing, with no extra refresh.